The audio manager misbehaves in three ways. Calling PlaySound or PlayButtonClick before any manager exists builds one with no sound source, so the call throws instead of playing. Turning music off does not stop the music loop from starting tracks. In sequential mode, when the first track ends it appears to play again before the list moves on. Sound effects should always play through a freshly built manager, music should stay silent when it is off, and tracks should play in list order, wrapping after the last.

Right now `Init` creates a GameObject named "AudioManager" and adds only the `AudioManager` component, so `soundSource` and `musicSource` are both unset. The static helpers call `Init` when there is no instance and then go straight to `instance._PlaySound`, which has no source to play on. The fix is to add an `AudioSource` to that GameObject inside `Init` and assign it as `soundSource`. I'm leaving `musicSource` unset: a manager built this way exists only to play effects, and `Update` already checks for a null `musicSource`. I'll update the `Init` summary to match. The `PlayButtonClick` comment should say that an unset `buttonClick` plays nothing, but I still need to confirm that `_PlaySound` really treats a null clip as a no-op.

`Update` restarts music whenever `musicSource` exists and isn't playing, without looking at `playMusic`. That check belongs in the condition. Awake already gates its list setup on `playMusic`, but `Update` doesn't, so with music off it would keep starting tracks.

The sequential branch assigns `musicList[currentTrackID]` and only then increments the index. If Awake starts the first track without advancing the index, which seems likely, then the first time a track ends the same clip is chosen again. The fix is to advance first, wrap to 0 at `musicList.Count`, and then assign the clip, so the index always names the track that is playing. The shuffle branch stays as it is.

Tests should cover four things. A three-clip list stepped past each end should play clips 0, 1, 2 and then 0. With shuffle on, every pick should come from the list. With music off, nothing should play. `PlaySound` with no existing manager should produce a one-shot on the new `soundSource`.